The card drag controller still imports namespaces it no longer uses, and the Clever Chanda drop target does the same. Callers of SetupCard must also always pass the secret flag, even for ordinary visible cards. The wanted outcome is tidier imports and a simpler call for the common non-secret case.

CardDragController imports Prime31 and zfInject, but nothing I touch in it depends on them. The Go tweens come through other usings, and the singleton is reached as zfMonoBehaviourSingleton, which probably lives outside zfInject. I still need to check that the file compiles once those usings are gone. The Clever Chanda drop target has the same stale zfInject import, so I clean it up in the same pass. SetupCard(StockpileCard, bool secret) forces every caller to say whether the card is secret, even though most cards are shown face up.

I make secret default to false rather than adding a second overload. That keeps existing two-argument calls working, and one-argument calls then mean a visible card. Call sites that pass an explicit false could be simplified, but they don't have to be. A test should check that SetupCard(card) acts the same as SetupCard(card, false), and that passing true still hides the card.